Document collaboration only works between node pairs that have a dedicated conversion save service. When none exists, the task fails with "无法获取单据保存服务。", even though the target document type has its own save service. We want it to fall back to that service: it should save the source document's header and body after the existing GCMapping rules map them, with the trader translated to the receiving account. We also need one entry point that takes a task and a context. It should resolve the route, both nodes, the owning organisation and the source voucher, and record each failure clearly.

Today the work starts in ExecuteInternal, which already receives the voucher and both route nodes. It finds the child task using fatherId ?? autoId and looks up a save service by the run type "{this}To{next}". Then it calls Context.Rebuild, which swaps the login to the receiving account, sets the GC* environment variables, and calls Save with the voucher id as the head and null as the body. If VoucherCOFactory has nothing registered for that run type, the method fails at once. So every new pair of document types needs its own conversion class, even when a plain field mapping would do.

The code already points to a cheaper path. VoucherCOFactory can look up a service by a single card number, and VoucherMapping.GCMapping maps a source document to a target one for a route line. So when the XToY lookup returns null, I try the save service for nextNode.Voucher.CardNumber and remember that this is the mapping case. In that case I load the source head and body as strings, run them through GCMapping, and pass the mapped head and body to Save. When a conversion service exists, nothing changes: the head stays voucher.VoucherId.ToString() and the body stays null. I keep it a fallback, not a replacement, because the existing conversion services probably carry logic that the mapping cannot express.

Ordering matters because of Rebuild. Once it runs, context.VBLogin points at the receiving account. So I have to get the source connection string and the trader mapping first. The connection string comes from group.AppServer, group.DataSource and task.cDatabaseName. The trader comes from TraderData.GetMapping on the source trader field, then GetTarget. I fetch the trader only in the mapping case, so the conversion path does no extra lookup. The group object is the organisation the method already uses; I still need to check exactly where it is bound. The doms are read after the deleted-task check, just before the environment variables are set. I assume index 0 is the head and index 1 the body.

For the entry point, I load the route from cLineNo and find this node by cVoucherType. I only look for the next node with FindNodeBySource when this node exists, so both failures end in one message. Then I resolve the group through GroupData.GetGroup, build the SQL connection for the task's database, and load the voucher. A missing route, node, group or voucher each becomes its own task.Fail. Any exception, including a null cVoucherId hitting .Value, is caught and recorded as a failure and not thrown. The method returns the result of ExecuteInternal.

Edge cases: in the mapping case, a null doms or a missing trader mapping fails with a clear message, so no half-mapped document is saved. A false result from GCMapping fails with its own message. The environment variables are still set per task, as before, which relies on tasks running one at a time.

Tests should check four things. First, a pair with a conversion service still saves with the voucher id and a null body. Second, a pair without one but with a target service saves the mapped head and body. Third, a pair with neither still fails with "无法获取单据保存服务。". Fourth, a source whose trader has no mapping fails before Save is called. On the entry side, an unknown line, a document type with no next node, and a deleted source voucher should each produce their own failure message.